The scoped-raise test only checks one scope. It shows that a raise with scope Self reaches the listener on the player and not one elsewhere. Nothing pins down what ParentToChildren, Containee, Local or Scene should reach. Scene is not checked against a second loaded scene either. A regression in any of those would go unnoticed.

I want one test that covers each of these scopes. The object that walks into the area should sit in the middle of a small hierarchy, and listeners should be placed above, below, elsewhere in the scene and in another scene. The test should state exactly which listeners each scope reaches.

Today `J36_a_raise_with_scope_Self_reaches_only_the_listener_on_the_object_that_entered` builds its world through `PlayerAndArea`. That helper makes a root "Player" with a `CharacterActor` in the Players set and an area at x = 3 whose `TriggerEventSender` raises `entered` with the given scope. The test puts one listener on the player and one on a separate root. Each listener deactivates a marker, and the test asserts that only the near marker went off. The entering object is a root with no parent and no children, so every scope that reasons about ancestors or descendants would give the same answer as Self. The test cannot tell the scopes apart.

To separate them, the collider that enters has to have both a parent and a child. I'll build Player → Body → Lamp and put the collider on Body, so Body is "the object that entered". I'll add a root "Far" 40 units away in the same scene, and a root "OtherScene" in a second scene loaded additively through `EngineStandIn.RegisterScene` and `SceneManager.LoadScene`. After that load I need one `EngineStandIn.Step()`. Each of these five objects gets the same receiver: a `LockedEvent` and a `VoidGameEventListener` on `entered` whose response calls `setLock(false)`. A small `Door` helper does this. At the end I collect the names of every `LockedEvent` that is no longer locked, sort them, and compare them with the expected set. That one assertion catches both missed and extra deliveries, which two markers cannot do.

I'll move Body with a kinematic `Rigidbody2D` and set its velocity, not use a `CharacterActor`. The actor would sit on the root and move the whole hierarchy. Here I want the physics contact to come from the child, so the sender resolves scope relative to Body. The first test in the class still needs the player-in-Players setup for its Everywhere case. That makes it the helper's only remaining user, so I'll inline `PlayerAndArea` there and delete the helper. The area's collider in the new test keeps its default size, and the body starts at the origin and steps 40 times at 6 units per second, so it should reach x = 3.

The expectations follow from the scope names. Self reaches Body alone. ParentToChildren reaches Body and Lamp. Containee reaches Body and the Player above it. Local reaches the whole hierarchy from the root: Player, Body and Lamp. Scene adds Far, but not OtherScene, because it lives in a different scene. Everywhere is already covered by the first test, so I'll leave it out of the theory. If the sender's resolution of Containee or Local turns out to differ from this reading, the test will show it, and I'll need to look at which side is wrong before changing an expectation.

I'll turn the fact into a theory with `InlineData` of the scope and a space-separated list of names, split and ordered in the assertion. That needs `System.Linq` and `UnityEngine.SceneManagement`. The old near/far marker objects go away. `TestData.AssertNoErrors()` stays at the end, so a scope that throws while walking the hierarchy also fails.

One edge case to watch: every `LockedEvent` in all loaded scenes is found with `FindObjectsOfType`, so the Test scene must not bring its own locked doors. A second one: `LockedEvent.unityEvent` must be non-null, or unlocking may throw, so each `Door` gives it an empty `UnityEvent`.